The admin chip-transfer code in the CardGame.Admin namespace uses terse, unclear names for parameters and locals: a single-letter lambda argument, an accumulator called "s", an index called "i", and a tween delegate argument called "obj". This makes the chip-spawning and animation logic harder to follow and review. I want these names replaced with descriptive ones so the code reads clearly. Behaviour must stay exactly the same: same chip breakdown, same clamping, same animation.

Today SpawnChip walks ChipValue from the largest denomination down. For each value it computes how many chips fit into currenChip, subtracts them, and adds that count to an accumulator named "s" before clamping the per-denomination count to 0–50 for display. If the accumulator ends at zero, a single chip is added so something still animates. ChipAnimation takes an index "i", caps it at Chips.Length - 1, instantiates that chip prefab, and tweens it toward a random point. The first tween delegate names its argument "obj", while the next delegate already calls its argument "tween". The CancelAnimationEvent lambda takes a string "s" that it never uses.

The fix is a pure rename in each of these local scopes. I use "total" for the accumulator, because it sums the raw counts before clamping, and that difference matters for the zero check. "chipIndex" makes clear that the parameter selects a prefab in Chips. "tween" matches the sibling delegate. "type" is my guess at what the event string carries. The lambda ignores it, so the name only documents intent. I am not restructuring the loop or the clamping. That would risk changing behaviour, and readability is the only goal here.

Renaming "s" in SpawnChip needs care. The comparison must still use the unclamped sum, so the zero-chip fallback fires exactly when no denomination fits. Each name is local to its lambda, method or delegate, so no other file needs changes. A quick check is worth doing: spawning an amount below the smallest ChipValue should still produce one chip, and an index past the end should still fall back to the last prefab.